The same one-line helper for building a child object with a component and set fields is copied privately into Match, Foot and Gear. Each copy can drift from the others. The helper should live in one shared place that every builder uses, with no change in behaviour.

Match, Foot and Gear each declare a private static Part<T>(parent, name, params fields) that forwards straight to World.Add<T>(name, parent, fields). The three copies are identical, and other helpers build on them. Match's Text<T> calls Part, and Gear's Parts<T> calls it in a loop. Because of the duplication, any tweak has to be made three times. The natural home is World, since Add, Set and Obj already live there, so I'll add a public static Part<T> on World with the same signature and body.

Each file then takes a using static World import and drops its private copy. The existing calls, Part<T>(parent, name) and the ones with field tuples, resolve unchanged. I also need to check that no other static class in scope brings in a conflicting Part, which would make the calls ambiguous. Calls written as World.Obj or World.Set still compile. Existing tests over these prefabs should pass as they are. A small test could pin down that World.Part creates a named child under the parent, carrying the component with its fields set.